In 即时信息 (the messenger), when a user closes the window, they should show as offline in the contact lists of other users. Nothing checks this today. It matters because browsers no longer allow a synchronous request while a page unloads, so this is the step most likely to break without anyone noticing. I want an automated test with a second user: opening the messenger shows them online in admin's list, and closing it shows them offline.

The messenger page probably marks its user online when it polls the contact list through `GetContactList`. When the window unloads, the page's `onunload` calls `state_leave()`, which posts `ChangeState` with `state=offline` via `navigator.sendBeacon`. A beacon is used because an unload handler cannot make a synchronous XHR. The existing communion tests cover invitations and chat rooms, but nothing checks the offline transition. This change is only a test; I am not touching the page or the web service.

The test harness seems to fetch pages and check their script text (`HasScript`) rather than run JavaScript, so I cannot actually fire unload. Instead I check two things. The markup must contain `onunload="state_leave()"`, and the scripts must contain both the `sendBeacon("ChatWebService.asmx/ChangeState"` call and `"&state=offline"`. Then I send the form-encoded POST the beacon would send and expect status 200. This ties the test to what the browser sends, not only to the server method. A beacon posts form data, so `ChangeState` has to accept `userID` and `state` as form fields. The test will show that.

For setup, I insert a fresh user into 基础信息_用户口令, using a Guid suffix so repeated runs don't collide. Admin adds that user as a contact and must get no alerts. The user logs in and opens Main.aspx. One `GetContactList` poll as that user should make admin's `GetContactList` report `online` for them. After the offline post, it should report `offline`. I read the state with a regex that matches the user's `<name>` and the `<state>` after it. A small local `Call` helper builds the form post, adding `state` only when one is given.